The two skillAttackEnemy calls in the Battle skill-hit path pass the distance argument through explicit float casts. The casts are clutter, and the first one quietly hides whatever type skillConf.distance really is. Pass the values directly so the calls read cleanly.

In the area-skill branch of Battle, skillAttackEnemy is called in two places. When skillConf.range is 1, the distance argument is `(float)baseAiData.skillConf.distance`. Otherwise it is `(float)(outDistance)`, even though outDistance is declared as a float of 50 a line above. That second cast does nothing at all. The first one only matters if skillConf.distance is not already a float. I'll drop both casts so the calls pass the values as they are.

The risk is with distance. I still need to check how the skillConf type declares it. If it is a float, or an int (which converts to float implicitly), the call compiles and behaves exactly as before. If it is a double, removing the cast stops the build unless skillAttackEnemy takes a double in that slot, so I also need to check that parameter's type. Nothing else changes: the other arguments, the range check and the value of outDistance all stay the same. No new test is needed beyond a build and a quick check that both branches still report the same hit targets.